When creating a batch of rooms, the lot form's "ends at" label shows a code one past the last room actually created. If I ask for 3 rooms, it should announce the code of the third room, not a fourth that never exists. That way the preview matches what gets saved.

In HabLote, lbltermina is computed as the prefix plus Val(txtref.Text) + Val(nhabitaciones.Value), formatted to clasformat digits. lblinicia is prefix plus txtref itself, so the first room occupies the starting reference. Counting N rooms from there, the last one is start + N − 1. The current label adds N, which is an off-by-one. The fix is to subtract one inside the Format call. The zero-padding width stays as it is, so the label keeps the same shape as the generated codes. I'll leave the rest of the validation alone, including the esvalido check that enables tlpalicar.

For the test, I drive the lot dialog with reference LT-101, focus nhabitaciones, set it to 3, and capture lbltermina before clicking tlpalicar. Then I assert two things. The message "¡Creadas 3 Habitaciones!" appears, and the captured text equals the max hcode in habitas among codes like 'LT-%'. That ties the label to what the creation step actually writes. This probably assumes no other LT- rooms with higher codes already exist in the test database, which I still need to check.